Two comments in the stat system tests describe the arithmetic wrongly. They say (1 + 1) × 2 = 3 and (1 + 1) × 3 = 4, which are false, even though the asserted values are correct. The comments should explain how the expected values actually come about, so readers aren't misled about how modifiers combine.

The asserts expect 3 for the chained-superstat case and 4 for the shift-plus-scale case. The comments beside them claim a shift-then-multiply model: (1 + 1) × 2 and (1 + 1) × 3. Those evaluate to 4 and 6, not 3 and 4. The second comment even says "not 1 × 3 + 1", which is also 4, so it rules out an expression that gives the asserted value. The numbers work out if a scale modifier adds the base times (factor − 1) instead of multiplying the running total. That gives 1 + 1 × (2 − 1) + 1 = 3 and 1 + 1 + 1 × (3 − 1) = 4.

I am changing only the comments. The asserted values presumably match the implementation, but I should still check the modifier evaluation code to confirm scales apply to the base value additively. No test logic changes, and no other code needs to change. The asserts already pin down the values.